When the schedule screen is opened through the constructor that takes a navigation interface and a type, its controls are never set up and nothing binds to the view model. The screen also crashes if the schedule switch preference has never been saved. Both paths should work.

The constructor taking an IFormNavigation and an int stores the type, creates a ScheduleViewModel, keeps the navigation interface and calls commonInit. It never calls InitializeComponent, so the XAML-defined controls such as ScheduleSwitch are probably still null when commonInit and later code use them. It also never assigns the view model as BindingContext, so no bindings resolve. I'll call InitializeComponent first, before anything touches the controls, and set BindingContext to scheduleViewModel right after creating it. Any other constructors probably deserve a check for the same omission.

Separately, the ScheduleSwitch check calls .Equals on the result of defaultsInterface.GetValueForKey. On a fresh install that key probably has no stored value, so the call throws a NullReferenceException. That is why I'm using the static Equals(object, object), which treats a null value as not matching. This is the least intrusive fix. A test should open the view through this constructor with no saved ScheduleSwitch value. It should confirm that no exception is thrown, that the controls exist, and that BindingContext is the ScheduleViewModel.